The UI and in-game board code is cluttered with XML summary comments that mostly repeat what the class, property and method names already say. In OnBoardUIManager, for example, "Gives every zone its on-board button" sits above Init(zones). This noise makes the files harder to scan and drifts out of date. Comments should remain only where they explain something the name and signature cannot.

OnBoardUIManager carries summaries on the class, on ShownActions, on Init, on SetUpOnBoardUI and on SelectZone. Each restates its member's name: the action buttons on the board, a button per zone, showing what the selected survivor can do, selecting a zone. None records a constraint, an ordering rule or a surprise. I am deleting all five. I am not rewording them as shorter line comments, because nothing in them would survive that test. The code itself stays exactly as it is, so there is no behaviour to pin down with a test. A compile check is enough.

The same cleanup runs through the sibling files, and there I keep a short plain comment wherever the summary held real information. Examples are QualityDefiner's note that effects are skipped with their end applied at once, the full-zone fallback in FindRandomPlaceInZone, and the tolerance meaning of SAVED_POSITION_TOLERANCE. One thing still needs a look: whether the project builds with XML documentation output and warnings-as-errors. If so, removing public summaries could probably raise missing-comment warnings, and the build settings would have to allow that.